When a menu item's back appearance is resolved for drawing, only the disabled back colors come through. The disabled fore color and disabled background image stay unresolved, so disabled menu items can look inconsistent with their settings. Resolve the whole disabled-state appearance there.

In both places where the menu item's back appearance is resolved, the code builds requestedProps from the back color, gradient, hatch and border flags plus BackColorDisabled and BackColorDisabled2. It then calls MenuItem.ResolveAppearance with that set. So the disabled side of the appearance is only partly asked for: ForeColorDisabled and ImageBackgroundDisabled are never requested at these two points. The enum is gaining a StateDisabled grouping made of ForeColorDisabled, BackColorDisabled, BackColorDisabled2 and ImageBackgroundDisabled. I'll use that grouping in both places rather than appending the two missing flags by hand, so the two sites can't drift apart.

Requesting more flags means these extra properties get resolved here too. I still need to check whether later code expects to resolve ForeColorDisabled or ImageBackgroundDisabled itself and would now find them already filled in. The hasImageAppearance logic that follows probably needs a look as well. A test should give a disabled menu item a ForeColorDisabled and an ImageBackgroundDisabled and check that both come through these resolutions, alongside the disabled back colors.